The stereo display demo's settings section should be called SimulatedRealityConfiguration in the loaded configuration, in line with how the feature is now named. StereoDisplayHandler and the navigation dots' info screen for "Stereo Display" must keep reading the same settings under the new name.

StereoDisplayHandler waits in a loop until the configuration is ready. It then takes ConfigurationManager.Instance.LoadedConfig.StereoDisplayConfiguration into _config and uses ShowModel1, ShowModel2 and SideBySide to set up the models. The config root is being reworked so that every scene gets a section that starts from its defaults, and this section becomes SimulatedRealityConfiguration. I could keep a StereoDisplayConfiguration alias on the root, but that would leave two names for one section. So I'll rename the field's type and the property access here, and do the same in NavDots' "Stereo Display" case for InformationScreenText and InformationScreenTitle.

The scene name string "Stereo Display" stays as it is. The per-field meaning of the settings shouldn't change either. Any other code that still reads the old name needs a look, and so does any config.json that uses the old section key. If such a file isn't migrated, that section will probably quietly fall back to its defaults. A test should load a config with a SimulatedRealityConfiguration section and check that ShowModel1, ShowModel2 and SideBySide reach the handler.